The curve-fit configuration form still declares its density-units, bulk-modulus-units and HI-standard combo boxes as CodeBase.RENVEVIAComboBox. The shared control library has moved to the AFT-named control types, so this form should use those as well. That keeps it building and behaving like the other forms.

CurveFitConfigurationForm declares CMB_UserRefDensityUnits, CMB_SolidBulkModUnits and CMB_HIStandard as WithEvents fields of type CodeBase.RENVEVIAComboBox. The other forms being moved alongside it use CodeBase.AFTComboBox, AFTCheckedListBox and AFTListBox. These include PressureJctForm, TeeWyeForm, PipeForm, AS_SolutionMethodUC, AdvOptCtrl and InputPreferenceForm. They also pick up renamed members such as AFTListSelectedValue and SetTabStopsInAFTListBox. The other forms are switching to the AFT-named combo and list box types, and this form has to follow. I retype only the field declarations. The alternative of keeping an alias for the old RENVEVIA name would leave the two names living side by side.

The fields are WithEvents, so their Handles clauses stay valid as long as the new type raises the same events. That probably holds, but I should confirm it. Elsewhere in this form I still need to check three things. The designer's InitializeComponent has to construct the new type. Any calls to RENVEVIA-prefixed members, like RENVEVIAListSelectedValue, need renaming. Any helper that takes the old type as a parameter needs updating too. A successful build plus opening the form and changing each combo box is the practical check that events still fire and values still read back.